When I script a session by typing lines into the program's input, every queued line runs back to back in the same frame. I want to be able to type `wait <seconds>` so that time passes at the normal frame pace before the next line runs. Without it I can't watch or test anything that depends on time passing between commands.

Today the main loop drains the whole concurrent queue on every tick. It calls Launcher.Execute on each line until the queue is empty or a quit is requested, then steps the host by one 1/60 second frame. A pause has to live in this loop rather than in Launcher, because Execute returns at once. Only the loop can hold back later lines while frames keep advancing. I'll keep a resume time based on Time.unscaledTime. While unscaledTime is below that time, the loop leaves the queue alone but still calls Host.Step. When a line's first word is `wait` and the rest parses as a float, I set the resume time instead of running the line.

I parse with the invariant culture so that "0.5" reads the same whatever the locale. A `wait` with no number or a bad number falls through to Execute, so it gets reported like any other unknown command. A test should queue `wait` with a value and a line after it, and check that the later line runs only once unscaled time reaches the resume time. Separately, in Launcher the activeInHierarchy check now reads the state before InvokeEvent runs, in case the handler itself toggles the object.